Releasing Space when no brake is running, or after the brake's cooldown has already started, still runs the brake-ending logic. It stops the slowdown sound and resets state as if a brake had just ended. Such releases should do nothing, so the brake and cooldown flow stays consistent.

Today the end-of-brake block in Update fires on Space key-up or when igracina.brojacZaUsporavanje reaches 3. Its only guards are neZastavica, the menu not being open, and igracina.neMozeLDnastartu. Nothing checks whether a brake is actually in progress. A stray key-up with no brake running therefore stops zvukUsporavanje, clears zabranaZukaDokUsporavam and runs the rest of the ending. So does a release after the cooldown has begun. The counter branch has the same problem: while brojacZaUsporavanje stays at 3 or above, the block can probably run on every frame.

I'll extend the existing condition so it also requires zaUsporenje to be set and boolNakonKocenja to be false. I'm tightening the existing guard rather than splitting the key-up and counter triggers, because both triggers need the same gating. The ending path probably sets boolNakonKocenja and clears zaUsporenje, so the block should then fire only once per brake. A test should cover three cases: a key-up with no active brake leaves the sound and flags untouched, a key-up during cooldown leaves the cooldown alone, and a normal release still ends the brake.